The pen configuration that plot renderers pass to a pen has an unclear type name, and its colour and width fields have unclear names too. Anyone building a plot config in a test or in calling code cannot tell what they are setting. I want it exposed as `PenConfig` with `Color` and `Width` fields, and rendering must behave exactly as it does today.

`Ada` is the plot config. Its field `gzb` holds the pen settings as an `Adb`. That field is typed `Adb` at the declaration, is created as a new `Adb` in the reset method, and is cast back to `Adb` after `__getDeepCopy` in the copy method. `PlotPen.ApplyConfig` casts the incoming `IVisuStructPenConfig` to `Adb` and then reads `gzc` for the colour and `gzd` for dashing. The name tells a reader nothing. I am renaming the type to `PenConfig`, with `gzc` becoming `Color` and `gzd` becoming `Width`, and updating every use.

I am not adding a subclass or adapter with a friendlier name. `ApplyConfig` fails for anything that is not the config type or a subclass of it, so a wrapper would break at that cast. In `Ada`, the field type, the construction and the deep-copy cast all have to move together.

Outside `Ada`, several places also need updating:
- `LineRendererBase.Initialize`, which builds the default pen config.
- The marker, which reads `config.gzb.gzc` for its starting brush colour.
- Both polygon and line renderers, which read `gzu.gzb.gzc` for the line colour and pass it to `gzw`.

I am leaving the field name `gzb` in `Ada` as it is, to keep this change narrow. `ApplyConfig` still deep-copies, so the caller's config is never changed. I will add a test that applies a `PenConfig` with a given `Color` to a `PlotPen` and checks that `GetColor` returns it. The cross-marker test needs to build `Ada` with the renamed type.